On the sales invoice form, several controls do nothing when used. Pressing Enter in the fund or customer-branch combo boxes does not move the user on. Clicking the customer browse button does not open the customer lookup. Clicking the cashier button does not print. The salesman combo no longer guards against being changed while invoice lines lack a warehouse. The handler code for all of these is still in the form, but it never runs. These controls should respond again as the existing code intends, because invoice entry relies on keyboard flow and these buttons.

In FrmSalesInvoices, a set of private subs are clearly written as event handlers, judging by their names and signatures: CmbFund_KeyUp, CmbFund_SelectionChangeCommitted, CmbBranchCustomer_KeyUp, CmbNameSalesman_GotFocus, CmbNameSalesman_SelectedIndexChanged, BtnBrows_Click, CmbItemName_SelectedIndexChanged and BtnCashier_Click. None of them has a Handles clause. In VB that makes them ordinary methods. Unless something calls AddHandler on them, the controls' events fire and nothing listens. So BtnBrows never calls ShowCustomer and BtnCashier never calls BTNPRINTEDC. CmbNameSalesman_GotFocus never stores SaID, which means the SelectedIndexChanged guard that is supposed to put the previous salesman back has nothing to restore, even if it is wired separately.

The same pattern shows up in the return invoice forms and the return cashier form, where handlers like CmbItemNo_KeyUp, CmbFund_KeyUp and DGVINVOICE_CellDoubleClick also have no Handles clause. This looks like one consistent breakage across the invoice forms, not a one-off, and the fix should be the same everywhere.

There are two ways to reconnect them. One is AddHandler calls in the form's Load or constructor. The other is a Handles clause on each sub. I'll use Handles, which depends on the controls being declared WithEvents, as the designer normally does. It keeps the wiring next to the method, matches how the rest of a WinForms VB project is usually written, and cannot be lost if load logic changes. Before relying on it I need to check two things in the designer file. First, each named control (CmbFund, CmbBranchCustomer, CmbNameSalesman, BtnBrows, CmbItemName, BtnCashier) must exist and be WithEvents, or the compile fails. Second, nothing anywhere already does AddHandler for these same methods. If something does, adding Handles would make each handler run twice, and that is harmful for BtnCashier, where a double print is a real cost.

Empty handlers such as CmbFund_SelectionChangeCommitted and CmbItemName_SelectedIndexChanged do nothing once wired. I'll still attach them so they are consistent with the return form, which does the same. The salesman pair matters for ordering. GotFocus must fire before SelectedIndexChanged so that SaID holds the old value, and with both wired that is the normal focus sequence for a user interaction. A programmatic change of SelectedValue while loading data could fire SelectedIndexChanged without a prior GotFocus, though. The existing BtnSave.Enabled check probably limits that, but it is worth a look.

To test, open a new invoice and check each behaviour. Enter in the fund combo should trigger its key handling. The browse button should open the customer list. The cashier button should print once, not twice. With lines present and one lacking a warehouse, changing the salesman should be refused and the earlier salesman restored.